The mirror test calls the mirror manager's update directly, so it never checks that mirrors actually update when the player's camera renders. It also only checks the case where the player stands near the first mirror. The test should drive the update the way the engine does, just before the player camera renders. It should also show that moving the player in front of the other mirror moves the live reflection there. This would catch broken wiring and stale selection.

The test builds two mirrors and checks that each has its own render texture, with a's bound to its camera. It then calls m.MirrorsUpdate with the main camera's position and asserts that the nearer mirror gets its own material while the other gets noMirrorMaterial. That direct call skips the real path. Mirror updates are supposed to happen from the player camera's camscript before it renders. The scene setup now adds camscript to the player camera with updMirrors on, and it attaches the start-area mirror by local position under StartArea. The test should exercise that hook. OnPreRender is non-public, so I invoke it by reflection through a small local helper. Calling MirrorsUpdate myself would pass even if the hook were missing or updMirrors were ignored.

With only one check, the test cannot tell real distance-based selection from a fixed pick of the first mirror. So I move the player to b.T.position plus b.T.up times 3, which puts it in front of the far mirror. After a second render, a must fall back to noMirrorMaterial and b must show its own mat. That pins down both switching and restoring. I am also dropping the unused Tasks and TMPro usings and adding System.Reflection.